The app drawer items start activities with bare numeric request codes (12, 20, 5, and elsewhere 4, 16, 22). The host activity matches results on those same numbers, so the two sides can quietly drift apart and nobody can tell which code means what. Each launch should instead use a shared, named request code.

Right now the multi-photo picker item launches with 12, the picture chooser passes 20 to PhotoSelectionUtil.ChoosePicture, and the app explorer item launches AppExplorerActivity with 5. Comments beside two of these calls explain the numbers, which shows how fragile this is. Other drawer files hard-code 4, 16 and 22 the same way. Some photo viewers use 10, which becomes ActivityResult.ViewPictures. I'll route every drawer launch through constants on All: PHOTO_MULTIPICKER_REQUEST_CODE, SEND_CAMERA_CAPTURE_REQUEST_CODE, OMLET_APP_RESULT_PICK, plus CONTENT_REQUEST_CODE, CAMERA_CAPTURE_REQUEST_CODE and WEB_CAPTURE_REQUEST_CODE. I'm not adding new per-file constants, because the whole point is one definition the result handler also reads.

The constants have to keep the old values, or any handler still switching on literals breaks. The activity's result handling probably needs the same switch to names, and I still need to check that. I'll also look for other literal call sites. A test should pin the value each drawer item passes to StartActivityForResult and check that the handler dispatches the same constant.